Setting the router-resolved "via" URI on a WCF client does not replace an earlier one. The code tries to remove a behavior type that never sits on an endpoint, so a stale address behavior survives and `RemoveViaUri` does nothing. The route address cache also cannot be refreshed from the router, so clients keep outdated routing.

Today `SetViaUri` calls `Behaviors.Remove<UriEndpointBehaviorElement>()` and then adds a new `Services.ReferenceUriEndpointBehavior(addr)`. `RemoveViaUri` makes the same call. The element type is the configuration-section type, not the behavior that gets attached, so the removal probably never matches anything. A second call to `SetViaUri` would then try to add a second behavior of the same type to the endpoint's keyed collection, and `RemoveViaUri` never clears the via. The fix is to remove exactly the type that is added, `Services.ReferenceUriEndpointBehavior`. I keep the add-after-remove pattern rather than checking for an existing instance and changing its address, because the behavior is built with `addr` and replacing it is simpler. `addr` may still be null when every lookup fails, and that case stays as it is.

Separately, `Address_Route_Dic` has a private setter. The routing helper needs to write the router's answer to the `RequestRouteAddressDic` command into it, so I widen the setter to internal rather than adding a dedicated setter method. A test should call `SetViaUri` twice on the same client and expect exactly one behavior whose address is the second one. It should then check that `RemoveViaUri` leaves no such behavior behind.